The AASHTO_10 equation classes still format their log output through the old framework helpers. Symbol names are looked up via the Variables constants, and values are formatted with Unit.NONE and Unit.STRESS from the ConnectionDesignFramework.Units and LogFormatters namespaces. The rest of the framework is moving to the newer nomenclature enumeration and the DataType-based formatting. These equation files need to follow, so they build against the updated framework and produce the same equation log text as before. The only difference should be that the values are formatted through the current API.

Right now this equation's logging branch builds an argument array. It has the template markers "~symbol~", "~*I~" and "~*B~", then display names for F_ncf, PHI_cF_T, f_n and R_h fetched with Nomenclature.DisplayName(Variables.XML_...). After those come the formatted values of R_cf, f_ncf, R_h and Result, with TimesFactor formatted right after the first display name only when the factor branch applies. The dimensionless values use ToSmartString(Unit.NONE). The stresses use ToSmartString(Unit.STRESS, "{2}[", "]{2}"), with the bracket wrappers. Both branches pass an empty equation reference "".

The need comes from the framework. Symbol keys now live in Nomenclature.ENomenclature, and formatting is keyed by a DataType rather than the Units enum. Sibling equation files are being moved the same way. The Variables/Unit calls should be replaced one for one: Variables.XML_X becomes Nomenclature.ENomenclature.XML_X, Unit.NONE becomes DataType.None, and Unit.STRESS becomes DataType.Stress. The wrapper strings and argument order stay exactly as they are. Once that is done, the LogFormatters and Units using directives are no longer needed here and can go. I'm keeping this a mechanical translation, not rewriting the log calls into some new shape, because the template placeholders depend on positional arguments. Reordering or merging anything would silently shift which symbol lands in which slot.

The edge cases are about keeping the two branches aligned. The factor branch has one extra argument (TimesFactor) inserted after the first display name. The non-factor branch lacks it, and each template presumably indexes its arguments to match. I need to keep that asymmetry intact and not accidentally add TimesFactor to the else branch. I should also check that DataType resolves through one of the remaining usings, probably ConnectionDesignFramework.Design or Bentley.SXPlatform.Core. I also need to confirm that ENomenclature defines every key used here (F_ncf, PHI_cF_T, f_n, R_h). Other equation files in this namespace get the same treatment, and any still referencing Variables or Unit will stop compiling once the old types are gone, so those need a sweep.

For testing, a log-output comparison fits. For fixed inputs, run both branches and assert that the generated equation text is identical to what the old formatting produced. That should cover symbol display names, stress values wrapped in the "{2}[" … "]{2}" markers, unitless values without units, and the empty reference string. That pins down that the swap changes the API only, not the rendered report.